The main form's code spells out the full `ElementBrowser.` prefix every time it creates one of the app's own dialogs: the error report, preferences, source viewer, known issues, clear private data and full-screen browser. This repeats across dozens of catch blocks and handlers, makes the file noisy, and hides the logic that matters. I want these references written as plain type names, the way the rest of the form's code reads. Behaviour must stay exactly the same: every dialog opens as it does now, and every error path still shows the error report.

Almost every event handler in `MainForm` has the same shape: a try block, then a bare catch that builds an error report and calls `ShowDialog()` on it. Each of those catch blocks writes `ElementBrowser.ErrorReport errorReport = new ElementBrowser.ErrorReport();`. A few handlers also create other forms with the same qualified style: `ElementBrowser.Preferences`, `ElementBrowser.Viewcode` in `hiddentrident_NavigateComplete`, `ElementBrowser.KnownIssues`, `ElementBrowser.ClearPrivateData` in `clearPrivateDataToolStripMenuItem_Click`, and `ElementBrowser.FullScreenBrowser` in both the menu handler and the key handler. The prefix adds no information in any of these places, and the error-report line alone repeats about thirty times.

The prefix is probably redundant because `MainForm` itself sits in the `ElementBrowser` namespace, so these types already resolve by their simple names. That is the assumption the whole change rests on, so I check the namespace declaration at the top of the file first. If the form lives in a different namespace, I need a using directive instead, and that would touch lines outside these handlers.

The trap in C# name lookup is that members of the enclosing class are searched before types in the namespace. If `MainForm`, or the designer half of this partial class, has a nested type called `Preferences`, `ErrorReport`, `KnownIssues`, `Viewcode`, `ClearPrivateData` or `FullScreenBrowser`, the simple name binds to that nested type instead of the form class. The qualified name currently avoids that, so I have to search both partial files for nested types with those exact names. The local variables are all camel-cased (`errorReport`, `preferences`, `knownIssues`, `fullScreenBrowser`), so they do not collide. `Preferences` is the most generic name of the set. I also need to confirm that no using directive in the file brings in another type with that name or with `ErrorReport`, because the simple name would then be ambiguous or bind to the wrong type.

I could pull the repeated catch body into a small helper that shows the error report. That would remove far more duplication than shortening the names. But it changes the structure of every handler and goes beyond the request, which is only about readability of the existing code. I keep it to dropping the qualifier so that each handler keeps its current shape and the change is easy to check line by line. A helper can come later as its own step.

Nothing else should change. `Preferences` is still shown with `this` as owner and disposed afterwards. The known-issues form still gets the page title, the URL and its screenshot. The full-screen browser is still navigated, hidden and shown modally. The key handler still sets `e.Handled` and `e.SuppressKeyPress` before opening it. The viewer still receives the hidden browser's document text and its "Source of: " title. Only the spelling of the type names changes, so the compiled code should be the same.

The main check is that the project still compiles without new ambiguity errors or warnings. If the compiler accepts every simple name, the types bind to the same classes as before. After that, a quick manual pass is worthwhile: open preferences, clear private data, view source, known issues, and full screen from both the menu and the keyboard. Then force one handler into its catch block to confirm the error report still appears. There is probably no automated UI test harness for these forms, so I do not plan new tests for a change that only renames references.